When a user saves their profile without filling in a birth date, the app should save it with the birth date still empty. It should not try to convert the blank field into a date. Users who don't want to give a birth date must still be able to update their name and other details.

When the profile form is submitted, it builds the update model from the text boxes. BirthDate always comes from passing tbBirthDate's trimmed text through pubClass.convert2miladi, then ToShortDateString with slashes replaced by dashes. If the field is blank, that conversion runs on an empty string. It probably throws or gives back some default date, so the profile either fails to save or gets a made-up birth date. The fix is to check the trimmed text first: if it is empty, send an empty string; otherwise convert it as before. I'm guarding at the call site instead of changing convert2miladi, because other callers probably depend on how it behaves now. Whitespace-only input counts as empty because the text is trimmed.

The test should sign up and open the profile. It types only a first name (tbName) and taps btnUpdateProfile. It checks that the success popup appears, then reads the profile back through api/Profile/Get. It asserts that Firstname holds the typed name and BirthDate is an empty string, which pins down both that the save goes through and that no date gets made up.